In the entry-removal loop, the button being shifted up is named `button_Del1`, as if it were being deleted. It is actually a surviving button that moves up. The name misleads anyone reading or maintaining the removal logic, so it should say what the variable is for. Behaviour must not change.

Inside the loop, `button_Del` is the button removed from `dictionary` and from `PanelButton.Controls`. The next local, `button_Del1`, is looked up by "button" plus `list[i]`. When `list[i]` is greater than `ID` and the lookup is not null, that button's Location Y is lowered by 24 times `rows`. So `button_Del1` is never deleted; it is a remaining entry being moved up. Its name suggests a second deletion target, which is confusing next to the real `button_Del`. The nearby comment about higher-ID entries moving up by one row height already describes the real intent.

I'll rename the variable to `button_Move` everywhere it appears: the cast, the null check and the Location assignment. The rename is purely local, so no other code should need changes. The lookup key, the `list[i] > ID` condition and the 24 * `rows` offset stay exactly as they are. No new test is needed beyond confirming that removing an entry still shifts the higher-ID buttons up as before.